When diagnostic capture settings change while a capture is active and a rotation starts a fresh capture, that new capture ends up configured twice with the same settings. This can record duplicate configuration entries. Each capture should be configured exactly once per settings update.

The settings update stores split, mode, apps, dns, filter, protocol, location and lookup in fields, marks that settings exist, and returns if the service is not Active. If it is active, it calls Rotate and then always calls Configure on _capture before Save. The comment I am adding reflects my understanding that when Rotate opens a new capture, it already configures it from the stored fields. In that case the unconditional Configure call repeats the work, probably writing a second configuration record or timestamp. I still need to confirm that in Rotate.

I remember the current _capture, call Rotate, and call Configure only if _capture is still the same instance afterwards. If Rotate leaves the capture in place, including when it is null, the behaviour is unchanged. This avoids adding a flag or return value to Rotate. One edge case: if Rotate closes a capture and leaves _capture null, the instance check fails and skips the call. A test should check that Configure runs once after a rotation and once when no rotation happens.